Relocating a voxel model into axes rotated by a quarter turn gives extents a voxel wider than the rotated shape. Floating-point error in the rotated corners pushes them just past voxel boundaries. The resulting extents should fit the rotated model exactly.

When the model is relocated, the new extents come from the transformed corners. For each dimension, lower is the floor of min/size and upper is the larger of lower and ceil(max/size) minus one. For a 90° rotation, the sine and cosine terms leave tiny residues. A corner that should be exactly 0 can come out slightly negative, and the floor then drops to -1. A corner that should sit on a boundary can come out slightly above it, and the ceiling then adds a voxel. In both cases the model grows by a spurious layer.

I want to absorb only rounding noise, so I'll add a 1e-9 nudge before the floor and subtract it before the ceiling. I won't round min and max to integers, because that would wrongly snap corners that really are fractional. A corner genuinely inside a voxel by less than 1e-9 would lose that voxel, which is acceptable. The test relocates the shell with ByCoarseVoxelWidthAndOrigin(1, P(0,0,0), 90, 2). It checks that 56 voxels are filled and that the bounds are exactly 0, -4, 0 to 3, -1, 3, so an extra layer on any face would fail it.